The avatar picture form leaks GDI image resources. Each time a user picks another image file, and on every zoom or scroll redraw of the preview, the old Image or Bitmap is left undisposed, and the loaded original stays alive after the form closes. Over a long session this exhausts GDI handles and holds file locks. The images should be released when no longer needed.

Today, when a file is picked, the code assigns Image.FromFile to img and to pictureBox.Image without releasing the previous img. FromFile also keeps the file locked until the image is disposed. The redraw routine replaces pictureBox.Image with a fresh Bitmap sized to the box on every zoom step and never disposes the bitmap it replaces. The form's Dispose disposes only components, so img survives the form. I'll dispose the old img before loading a new one. In the redraw, I'll hold the current pictureBox.Image, assign the new bitmap, then dispose the old one. It must not be disposed when it is img itself, because img is what every redraw samples from at full resolution. In Dispose, when disposing is true, I'll release img too.

One edge case is the first redraw: pictureBox.Image might be null. If so, oldPreview != img would be true only while img is non-null, and then Dispose would throw. I probably need to check whether the redraw can run before an image is loaded. A test should cycle through loading and zooming repeatedly without GDI handle growth, and confirm the chosen file can be deleted after another one is loaded.